Single-value fields such as SoSFVec2i32 can be read through Value but not assigned, and a new field cannot be created and registered on a field container with a default value. Users need to set values directly and declare their own fields on containers.

Right now SoSFVec2i32.Value has only a getter, which fetches the native value and keeps the object alive with GC.KeepAlive. The existing constructors, including the protected internal one taking a ConstructorCommand, only wrap fields that already exist natively. So managed code can neither write the value nor add a field to a container. Sibling classes like SoSFVec2f, SoSFString, SoSFColor, SoSFPlane and SoSFBox3f have the same gap, so I am filling it the same way everywhere.

I am adding a setter that calls setValue on the unmanaged handle and then calls GC.KeepAlive, mirroring the getter so the handle cannot be released while the native call still uses it. I am also adding a public constructor taking a field container, a name, a field type and a default value. It chains to the base with ConstructorCommand.Internal, calls CommonConstructor, and then assigns Value, so the default goes through the same setter. I also move the using directives inside the namespace. A test should round-trip Value, and should check that a constructed field is registered under its name with the default value.